In the order book window, the order grid sometimes shows every order twice when run under Mono. The trade grid uses the same loading pattern and is likely exposed to the same problem. Each report should fill its grid exactly once, on the UI thread, whatever the runtime. GenerateOrderReport and GenerateTrateReport should still return before the fill is done, as callers expect today.

Today GenerateOrderReport and GenerateTrateReport each start a new System.Threading.Thread running GenerateOrderReport_thread or GenerateTrateReport_Thread. That thread is meant to marshal straight back to the UI thread. By the new comment, it does so only when InvokeRequired is True. Under Mono, InvokeRequired can come back False while the window is being shown. The worker thread then fills the grid itself, at the same time as the UI thread's own fill, and the orders appear twice. Relying on InvokeRequired from a background thread is the weak point here.

The thread adds nothing, since all the work ends up on the UI thread anyway. So I will call the form's BeginInvoke directly, using the existing cGenerateOrderReport_thread and cGenerateTrateReport_Thread delegate types. That keeps the asynchronous return but posts the fill to the UI thread. BeginInvoke throws if the form's handle isn't created yet. That case lands in the existing Catch and ErrorLog, so I should check that no caller runs before the handle exists. The thread methods probably still hold their InvokeRequired branch, which becomes harmless. A test should show the window under Mono and assert that each order and trade row appears once.